Note times are converted between local software time and UTC with one fixed offset. In regions with daylight saving time, every timestamp saved or shown during the half of the year that is off that offset is wrong by an hour. Conversions should use the offset that applies at the moment being converted, so summer and winter times both round-trip correctly.

Right now ToUtcTime subtracts SysUtcOffset and UtcToSoftwareTime adds it. That is a single offset, probably taken once from the machine's zone, so it cannot follow daylight saving. Under Europe/Berlin a July noon needs −2h but gets whatever the stored offset is. I'll ask TimeZoneInfo.Local.GetUtcOffset for the offset at the instant being converted. For ToUtcTime the input is local time, so I pass it as it is. For UtcToSoftwareTime I first mark the value DateTimeKind.Utc, so GetUtcOffset reads it as a UTC instant and not as local wall-clock time. Near a transition that choice changes the answer. Local times that are skipped or ambiguous at the switch still get a single offset chosen by the framework, and I accept that.

The test should force TZ to Europe/Berlin and call TimeZoneInfo.ClearCachedData so the new zone takes effect. It should check that July noon becomes 10:00 UTC and January noon becomes 11:00 UTC, and that the summer value converts back from UTC. In a finally block it restores the old TZ and clears the cache again, so other tests are not affected. This probably only works on platforms that honour TZ.